The POS checkout has three problems. Each printer prints one more copy than set: asking for two customer receipts gives three, and the kitchen count is off the same way. A discount typed on the sale screen does not reach the finalizing window, so it is neither charged nor saved. Sale lines added on this screen lose their taxable flag, tax-included flag and tax percentage, so later tax handling may treat them wrongly. Receipt counts, discounts and tax data should all follow what the cashier set.

The receipt loops for customer and kitchen copies run with `i <= NumberOfCustomerReceipts` and `i <= NumberOfKitchenReceipts`. That is an inclusive upper bound starting from zero, so each prints one copy too many. Changing both to `<` makes the setting mean the exact number of copies. A setting of zero then prints nothing even when the feature is enabled. That seems right, but I should check whether the defaults assume the old off-by-one.

When the sale moves to `POSOrderFinalizingWindow`, only the total, payment method, customer, order type, lines and tax settings are passed in. The discount the cashier typed in `discountTextbox` is never passed, so the finalizing window starts with its own empty discount. Just before `ShowDialog`, I'll copy the text into `poSOrderFinalizingWindow.discountTextbox`. Then I'll put the focus back on `amountReceivedFromClientViaPPM`, because setting the text shouldn't leave the cashier in the discount box. I could add a constructor parameter instead, but the constructor is already long and the other screen that opens this window needs the same thing. Setting the public controls keeps both call sites simple. I'll do the same at the other call site.

When a product line is built here, it sets `TaxLabels`, `TaxId` and `TotalPrice` but not `isTaxable`, `isTaxIncludedInPrice` or `TaxPercentage`. The parallel line builder elsewhere already copies these from the product, so I'll copy them here too. Tests should check three things: the exact receipt count for N copies, that a discount typed here reaches the saved order, and that a taxable product added here keeps its percentage.